In the socket send methods SendWaitResponse and SendNoWait, the two locals that drive the chunked send are called length2 and length3. Those names say nothing about what the variables hold. Anyone reading the send loops has to work out which one is the byte count returned by Send and which one is the position in the buffer. I want these renamed to describe their roles, so the chunking logic can be read at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the library.

Both send methods split the outgoing buffer into chunks of m_BuffLen bytes. While length is greater than m_BuffLen, each pass calls m_ClientSocket.Send with the buffer, an offset, and m_BuffLen. length2 receives the return value, which is the number of bytes actually sent. length3 is the running offset into the buffer, and it only advances when a full chunk goes out. After the loop, a final Send pushes the remainder from that offset. In SendNoWait, that final return value is compared against length to decide whether to report ResStatus.OpFailed. The names make all of this hard to follow, because "length3" reads like a length rather than a position.

I'll call the return value sentLength and the offset sentOffset. I considered names like chunkSent or bufferIndex, but sentOffset pairs naturally with sentLength and matches the offset parameter of Socket.Send. I'm deliberately keeping the declarations at the top of each method, initialised to zero, rather than moving them into the loop. Both are used again after the loop for the final send, so narrowing their scope would mean restructuring the code, and I want a pure rename.

I'm leaving the loop's control flow exactly as it is. The comment in SendNoWait says it plainly: a short chunk sets OpFailed but keeps retrying the same chunk. That is existing behaviour, and a rename is not the place to change semantics. If it needs revisiting, that should be a separate decision. The existing Chinese comments about 1024-byte chunks and the remaining message also stay. SendWaitResponse assigns sentLength after the final send and then goes on to the send delay. Whether it checks that value anywhere further down is worth a look, but that doesn't affect the rename.

Nothing outside these two methods refers to these locals, so no callers change. The companion renames in the database, logging, and login code are independent. Testing-wise, the compiled behaviour should be identical. A quick check worth pinning down: send buffers shorter than, equal to, and larger than m_BuffLen to a loopback listener, and confirm the received bytes match in order. Also confirm that SendNoWait still returns ResStatus.OK on a complete send.